The licence list page can start a second load while one is still running. When the page appears again after a popup closes, or when the user pulls to refresh during a load, two calls reach the same service at once. That service's single database context accepts only one operation at a time. Loads and reloads should run one after another.

Right now `CarregarLicencasAsync` sets `Loading`, waits 200 ms and then calls `_licencaService`. `RecarregarLicencasAsync` does the same work but drives `IsRefreshing`. Nothing stops the two from overlapping. The page reloads whenever it appears, and that can happen mid-operation, so two requests can hit the one context together. A bool "busy" flag that skips the second call would be simpler. But it would drop a reload that ought to pick up data changed behind the popup, so I'd rather queue. A plain `lock` cannot span awaits. So I'll add a small shared helper wrapping a `SemaphoreSlim(1, 1)`, with an awaitable acquire that returns a disposable. Each method takes it with `using var`, so the slot is released even if the service call throws.

The other list view models (catalogo, receita, despesa, previsão, calculadora, login empresas) have the same pattern. Each gets its own instance, since the gate is per view model. The gate is not reentrant, so I have to check that neither method calls the other while holding it, or it would deadlock. A test should start both methods together with a slow fake service and check that the service calls never overlap and that the second one still runs.